The hand filter sometimes counts a player's stat case from the wrong decision. If the player has an opportunity and then does something else, a later matching action in the same street still counts as a case. For example, he 3-bets, faces a 4-bet and folds, and that fold is counted as folding to the first raise. Position checks also take the player count from the wrong place, so on a three-handed flop the big blind is not treated as having position on the small blind. Chipsum and players-in-hand filters work out their own values from the seated players instead of using the hand's values. The stats should reflect the actual decision and the actual table.

Today, when `HandFilterChecker` reaches the step the stat counts, it runs two searches from `next`. One finds the first action where the step's situation matches (the opportunity). The other finds the first action where the step matches including the action itself. It then takes the second one if it exists, else the first. That means the opportunity and the case can come from different decisions. In the 3-bet/4-bet line, a filter for folding versus the first raise finds the 3-bet as the opportunity and then, probably, the later fold as the "done" match. That makes it a case, even though at the decision in question Hero raised.

The correct meaning, which the class summary already gives, is that the player acted at the same kind of decision in the same situation, and the case is whether that action matched. So I keep only the opportunity search. If it finds an action, I mark `Opp`. Then I test that same index with the action match on. If it fails, I finish with that index as the hit. If it passes, I carry on from `hited + 1`. I'll also adjust the summary wording so "his action" clearly means the action at that decision. Edge cases stay the same: if there is no opportunity, the result is still `Finish` with -1, and the later steps still have to match for it to be a case.

The position helper passes `others.Count + 1` as the player count to `IsInPosition`. `others` probably holds only the players still relevant at that point. On a three-handed flop after a fold, that gives two, and heads-up seat logic then decides who has position. It should be the table's count, so I use `_hand.ActivePlayersCount`. In the same spirit, the chipsum and players-in-hand options should read `_hand.Chipsum` and `_hand.ActivePlayersCount` instead of rebuilding their own numbers from `seated`. That keeps the filters consistent with whatever the hand model reports elsewhere. Whether `Chipsum` is expressed in big blinds the way the old division was still needs a quick look.

The test should pin down both fixes. In a three-seat hand, Villain1 raises, Hero 3-bets, Villain2 folds, Villain1 4-bets and Hero folds. A vs-first-raise Raise filter must give Opp and Case. A vs-first-raise Fold filter must give Opp but not Case. Separately, in a three-handed hand that reaches the flop, a flop Bet with `IsOutOfPositionToEveryone` by Hero must be a case, confirming position uses the table's count.